Price-correction code is referenced inconsistently across the sync, stock, transfer and mall modules. Some files use a bare cscPriceCorrect and others use cscPriceCorrect.cscPriceCorrect. Every consumer should reach the price-correction class through its one shared price namespace, so the project builds cleanly and stays consistent.

In this cscSyncStock class, the pricecorrect field is declared as a bare cscPriceCorrect. That name probably resolves through a using directive for a namespace also called cscPriceCorrect. Other consumers write cscPriceCorrect.cscPriceCorrect instead, so the namespace and the class share one name. Once the class lives under a cscPrice namespace, the bare name no longer resolves here. A namespace and a type with the same name are also error-prone in C#.

I'll qualify the field as cscPrice.cscPriceCorrect, matching every other consumer, rather than adding another using directive. Explicit qualification avoids clashes between the old namespace name and the type name. Any leftover using cscPriceCorrect directive in this file probably needs removing or updating, which I still need to check. The field name and its call sites stay as they are. The real test is that the whole solution compiles. Price-correction results in sync stock should be unchanged.